When a gradient mixed with colours 3 and 4 is saved from the gradient mixer, the saved gradient does not match the preview. The extra colours land in the wrong place and order. The detector picture should colour each grey level exactly as the preview showed it.

Today the OK handler saves a colour list built from colour 1 and colour 2, then appends colour 3 and colour 4 if their boxes are checked. GradientProperties spreads the listed colours evenly, so the positions set in the mixer are lost. The order is also wrong: a black → green at 40 → yellow at 70 → white mix is stored as black, white, green, yellow at equal spacing. I could carry the positions into GradientProperties, but that changes the stored format and every reader of it. Instead I sample the rendered strip, Gradient, row by row. That gives 256 colours, which matches the 256 already passed, so even spacing reproduces the preview exactly. The strip is flipped, so colour 1 sits in its bottom row, and I read row 255 − i.

This only works if the strip itself is right. Its ends must be exactly c1 and c2. The brush built from a 90° angle over the 1×256 rectangle is replaced by one built from two end points. A test should mix that four-colour gradient and pick the new entry for the irradiance plot. It should check that the detector picture matches the preview at each grey level. It must restore Gradients.xml and the general settings afterwards. A second test should check that a black-to-white preview ends white with mid grey halfway.